In the ISO 8601 fractional-tick trimming code, the local `hasTicks` is really the index of the last significant digit. It is not a boolean or a count, so the loop and slice logic are harder to follow than they should be. Rename it so the code says what it holds. Behaviour must stay exactly the same.

Right now `hasTicks` starts as `tickSpan.Length - 1`, the index of the last character. When `trimPrecision` is set, the loop walks backwards from that index down to `offset`. It stops at the first character that isn't `ISO8601_ZERO_CHAR` and decrements the variable for each zero it passes. The result is null when the index drops below `offset`. Otherwise it is the slice from `offset` with length `(index - offset) + 1`. The name `hasTicks` reads like a flag or a count, so the `+ 1` in the slice length and the `< offset` test look like off-by-one puzzles. `lastDigitIdx` says it is an inclusive index, and that makes both expressions read naturally.

This is a pure rename inside one method, with no change to comparisons or arithmetic. Nothing outside the method refers to the local, so nothing else needs to change. Existing tests should still pass untouched. Still, I'd like cases that pin down the trim behaviour the comments describe: "1230000" trims to "123", an all-zero fraction returns null, and inputs longer than ISO8601_MAX_PRECISION respect `offset`.